The entity manager misbehaves in three ways. Once the number of entities goes past the size of the culling buffers, culling and picking stop working correctly, so late-spawned entities can be left out or cause out-of-range writes. Picking an entity under the mouse throws when the culling group has no target camera yet. The main player's attack-trigger point list gets replaced by the field-of-view's own list. Entity counts should be able to grow freely, picking should fail quietly, and the attack points should be kept separate.

The constructor creates one CullingGroup and hands it boundingSphereBuff once. The update loop then fills that buffer from entityMap, together with boundingIndex2ObjID, and visibleIndicesBuff receives query results. Nothing grows these arrays, so once entityMap.Count is larger than boundingSphereBuff.Length, the loop probably writes past the end. I'll check before iterating: if the count exceeds the buffer length, I resize all three arrays to entityMap.Count and call SetBoundingSpheres again. The culling group keeps a reference to the old array, so resizing alone would leave it reading stale spheres. Sizing to the exact count means every later spawn resizes again. Doubling would cut that churn, but exact sizing matches the buffers' current role, and growth is rare enough that I accept it. The constructor comment needs to describe this growth step too.

The mouse-picking path uses cullingGroup.targetCamera straight away in ScreenPointToRay. Before a camera is assigned that field is null, so I return null early, which callers should already read as "nothing hit". I still need to check those callers. The attack-range step currently points mainPlayerAttackPointS at AttackFieldOfView.viewPoints. Any later change to our list would then alter the field-of-view's data, and the reverse is true as well. I'll clear our list and copy the points into it instead. Tests should cover spawning past the initial buffer size, picking with no target camera, and checking that the field-of-view's viewPoints stay unchanged after the attack check runs.